Ammo pickups are supposed to show their pickup message on screen when the player walks into them. Right now that message is routed through the base pickup logic and checked against a ready-to-pickup flag, so it can fail to appear. The ammo pickup should set its own message text directly whenever a pickup actually happens.

At the moment, `OnTriggerEnter` calls the base trigger handling and then returns early if `logic.readyToPickup` is false. Otherwise it asks `logic.AdditionalAmmoPickupMessageToPlayer()` to deliver the message. `Awake` copies `pickupDisplayText` into `pickupDisplayMessage`, but this class never uses that field to update the UI. I want the ammo pickup to own its feedback. I'll declare `pickupDisplayMessage` as a private field here. After the base trigger call, the handler will bail out only when `IsDestroyed` is set. If the pickup is still alive, it writes the message into `pickupMessageText.text`.

The base class probably changes along with this, since `Awake` and `OnTriggerEnter` move from protected to public overrides. The base declarations need to match, and I still need to check whether `IsDestroyed` means "not picked up" in the way I expect. A test should cover both trigger paths: entering when the pickup isn't destroyed should set the text to the configured `pickupDisplayText`, and a destroyed pickup should leave the text unchanged.